A spreadsheet formula like SUM(A3, B1), where A3 holds text, does not come out the way the spreadsheet computes it. When a cell reference is passed directly to SUM, PRODUCT, AVERAGE, MIN, MAX, COUNTA, AND or OR, text and logical values in that cell should be ignored, just as they are inside a range. That way the computed values match what the file shows.

Right now, when the parser meets a function call, Arguments() just collects each argument from Compare(), so a lone reference like A3 arrives as the cell's value. The functions can't tell that value apart from a literal typed into the formula. The spreadsheet treats a bare reference to these range-taking functions as a one-cell range, which means its text and truths are skipped. A literal "abc" or TRUE is different and gets coerced or counted. That is how SUM(A3, B1), with "Total" in A3, gives 2.5.

My fix is to hand the function name to Arguments. For SUM, PRODUCT, AVERAGE, MIN, MAX, COUNTA, AND and OR, I note the position before each argument. After parsing, I check whether the trimmed source text of that argument is exactly a Reference; if so, I wrap the value in a one-element Range. I do this instead of changing Compare so that expressions like B1*4 stay plain values. Only a whole-argument reference counts. I also call Space() first so leading blanks don't break the slice. The test should put a text cell and a number in SUM and expect 2.5.